When I add an application in the configuration form, save it, then rename it and save again, and rename and save once more, I end up with more than one entry instead of a single application under the latest name. The leftovers show up in the application list, the management-software dropdown and the saved config file. Each save after a rename should leave exactly one entry, under the current name.

The Save handler in FormConfig tells an update from a rename by comparing the application's current name with `_original_name`, the name it had when editing began. Nothing refreshes that field after a successful save. So when the user saves a new application, or renames and saves, and then edits the name again in the same session, the next Save compares against a stale name. It probably adds a fresh section or fails to remove the one just written, so the earlier name survives next to the new one. The fix I want is small: just before `Config.Write()`, set `_original_name` to `_config_app.Name` so each Save compares against what was last written. I prefer this to reloading the selected item after every save, which would also disturb the form's selection state.

The test should cover the full chain. It adds an application with `btAjouter`, saves it as "Gestio", renames it to "Cabinet" and saves, then renames it to "Cabinet 2" and saves. The sequence needs two renames because a single rename would not show a stale comparison after a rename. After that, `Config.Sections` should hold only "Cabinet 2". `lstUserApplications` should have one item, and `cbSoftGestion` should list only "Cabinet 2" after skipping its first item. Reading the temp file back into a new `ConfigFile` should give the same single section, so the on-disk result is checked as well as the in-memory one.